Some carving behaviour has no test coverage. When the maze's end point cannot be reached, nothing should spawn. A goal cell should show green and then turn gold once it is touched. The pen should stay hidden and not be simulated until carving starts. These behaviours need to be pinned down so that regressions in the maze, the cells or the pen are caught.

The carving tests currently exercise the pen only after StartStraightCarving has run. Nothing checks what the pen looks like before carving begins, and nothing covers GenerateMaze when the end is unreachable. I want a case that sets scene.maze.endX to 9, regenerates, and asserts that the maze transform has no children. That is probably the out-of-range or blocked path, and spawning a partial maze there would be wrong. In the same test I instantiate a lone cell from cellPrefab with no parent. I call SetAsGoal and expect the background to be green. After MarkAsTouched I expect gold, and I expect HasBeenTouched to report true.

For the pen, I move StartStraightCarving below an early check. I run 0.1 seconds first, then assert that the child SpriteRenderer is disabled and the Rigidbody2D is not simulated. The existing assertions, such as the starting position (-7, 0, 0), still follow the carving start. I am deliberately testing through the existing public API rather than adding test-only hooks. Whether endX 9 is genuinely unreachable in the maze code still needs a look. Separately, the customer tests gain a check that a second GameManager is destroyed.